The GUI layer no longer lines up with the reworked model enumerations for channel availability and visibility. The menu editor and several other editors still pass older channel-mode and visibility values. As a result, the boolean channel pickers may not offer the full set of input channels, and the check for "is there a usable CAN bus" for the ABS menu entry uses an outdated notion of hidden. The wanted outcome is that these pickers list all available boolean channels, and that only fully disabled CAN buses are ignored when offering or enabling the ABS entry.

In the menu editor, two places check for a visible CAN bus: the handler that creates the ABS entry, and the toolbar refresh that sets `tsbAddABS.Enabled`. Both filter `Ddu10.getDirectBoxElementList<CanBus>()` by `getVisibilityType(true) != VisibilityType.Hidden`. `FillCombobox` asks `getAvailableInputBooleanChannels` for `AvailableChannelsMode.PIC4Reference`. The meaning of that mode name is unclear, and it probably narrows the list. The visibility and channel-mode enumerations are being consolidated. "Not visible" is now `VisibilityType.None`, and the catch-all channel mode is `AvailableChannelsMode.All`, so these call sites have to follow.

I am switching both CAN bus filters to `None` rather than adding a second condition. The two filters must stay identical, otherwise the button could be enabled while the handler then reports that no CAN bus exists. The ABS menu validator elsewhere also switches from `INVISIBLE` to `None` for its "CAN bus disabled" error. For the channel combo, I pass `All` explicitly. Other editors that relied on a default argument are also getting `All` spelled out, so the intent is visible at every call site and stays stable if the default changes. The same sweep covers the page-switch option, now `DisplaySwitches.Channel`, and the alarm list filter, now `ProjectAndDataView`. The dynamic view has to call through `IDeviceDynConfig` for the boolean and speed channel queries.

A test should check three things. With only a disabled CAN bus, `tsbAddABS` is disabled and adding an ABS entry shows the missing-CAN-bus warning. With a visible bus, the new entry gets the lowest `InterfaceIndex`. The boolean combo lists every available boolean channel after its leading empty entry.